The About Me page does not show the selected user. The user id comes in through the "user_id" query parameter only after the page is constructed, so the user is never loaded from the right id. The page should load and show that user's details, and the information and home view models it relies on should exist from the start.

The constructor builds an AboutMeViewModel, copies _user_id into it and runs GetUserCommand straight away. The query property setter runs later and only parses the unescaped value into _user_id. That means the fetch in the constructor probably uses the default id, and the real id never reaches the view model. The constructor also never sets _infoViewModel or viewModels, so any later use of them probably hits null.

My fix is to have the setter, after parsing, copy the id into _viewModel.user_id and run GetUserCommand again. That puts the reload at the point the real id arrives, instead of trying to postpone work in the constructor. I leave the constructor's first call in place, so the fetch runs twice. GetUserCommand still needs a check that it copes with the early default id. A non-numeric value still throws FormatException before the fetch. In the constructor I'll create InformationWPFViewModel with null and a HomeViewModel. A test should confirm that setting the query value fetches that user.